The test script's "press" command can call any public GUIManager method, including the handlers GUIManager gives to the plug-ins' events, such as the Google IAB purchase-failed handler. A script should only press real buttons, so pressing a plug-in handler should be rejected.

Press looks up a public, instance, declared-only method of GUIManager by name. It prints "No such button" only when the method is missing or its parameters do not fit: none when there is no argument, one string parameter when there is. Handlers like GoogleIABPurchaseFailed take a single string, so "press GoogleIABPurchaseFailed Item Already Owned" currently calls them as if they were buttons. Those handlers belong to the plug-ins to call. I could make them non-public or mark them somehow, but GUIManager probably needs them public for its event wiring. Keeping the rule inside Press avoids touching it. So I match the name against the handler families (PlayGameServices, GoogleIAB, Chartboost and OnEveryplay as prefixes, AlertButtonClickedEvent and AlertCancelledEvent as suffixes) and treat a match as no method. That reuses the existing "No such button" path.

I still need to check that no real button name starts with one of those prefixes. The premium test should press the purchase-failed handler, assert the "No such button" message, and confirm that the failure toasts and IsPremium being false still hold.